The business layer has a few methods that do nothing except forward to the data layer. These are the warehouse lookups by material, unit, batch and depot and by item id and batch, and the stock-in listing by date range. They add surface without adding behaviour, and they keep the two layers' APIs out of step. I want these forwarders gone, with their callers reading the data layer directly. The test suite must keep building and checking the same warehouse and stock-in results as before.

At present `WareHouseBLL.SelectWareHouseByMaterialidAndUnitAndPcAndDepotid` and `WareHouseBLL.SelectWareHouseByCmidAndPc` are one-line bodies that return the matching `WareHouseDAL` call with the same arguments. `StockBLL.GetVStockIn` does the same with `StockDAL.GetVStockIn`. None of them validates, converts or caches anything. Deleting them loses no behaviour. The other members on those classes, such as `GetWareHouseWarning` and `GetVStockInByOddType`, are also forwarders. I am leaving them for now so the change stays small and limited to these three.

The callers I know of are in the tests. The shared `Stock(cmid, pc)` helper uses the cmid/pc lookup. The purchase test reads rows by material, batch, depot and unit "个". The split test does the same with "片". The trial-limit test gathers sids from `GetVStockIn`. The date-range test hands `GetVStockIn` as a delegate to `InRangeOnly`. Each of these should switch to the DAL class with the same arguments. The DAL types probably live in the `PellaTec` namespace, so each test file that touches them needs `using PellaTec`. Application code outside the tests may also call these three BLL methods, and that still needs a look before I delete them.

I could instead mark the wrappers obsolete and keep them around. But they carry no logic, and a hard removal shows every caller at compile time. The existing assertions already pin down the behaviour, and they stay unchanged. For example, the purchase test still expects a single P1 row with inquery 14, planoutmoney 70, outmoney 65 and stockprice 5, and the split test still expects 40 pieces. If those still pass against the DAL calls, the forwarding was as trivial as it looks.